The camera grid calibration file (the general calibration XML kept for each camera) is located by gluing a Windows backslash onto the root path. On non-Windows systems, or when the root path is unset, reading and writing that file goes to the wrong place. Each camera's grid file should land in, and be read from, the root folder on every platform.

Today the three places that deal with the general calibration file all build the name the same way: rootPath, then a literal "\\", then "CameraGeneralCalibrationData_" plus cameraId plus ".xml". They are the pan list reader, the tilt list reader and the writer. On a platform whose separator is not a backslash, this yields one odd file name instead of a file inside rootPath. The readers then miss any file inside rootPath and return null unless that odd name exists. The writer creates the file under that same odd name, probably in the working directory, where the readers also look. If rootPath is null, concatenation gives a name starting with a backslash, which points at the drive root on Windows rather than the working folder.

I want Path.Combine in all three spots, so the separator follows the platform. Since Path.Combine does not accept null, I guard with rootPath ?? "". A null root then resolves to a bare relative name. All three must change together, or the writer and readers will disagree. The file needs System.IO in scope for Path; that still needs a check. A test should write the grid for a camera id and read the same pan and tilt values back. It should also check that the file exists under the root path and that a missing file still returns null.